Tidy up the PropertyLoad property setters. Several of them use misspelled or awkward local names, such as sizeStrArr, orginImage and propertys, and throwaway temporaries used only once. This makes the skin-loading code harder to read. The goal is clearer code with exactly the same parsing and behaviour.

This setter reads a rectangle from the node's trimmed inner text. It splits the text on commas into sizeStrArr, converts the first four parts with Convert.ToInt32 into x, y, width and height, builds a Rectangle into a local named size, and passes that to property.SetValue. The name "size" is misleading for a Rectangle that also holds a position, and "sizeStrArr" is clumsy. So I rename the array to parts and build the Rectangle inline in the SetValue call.

The order and the conversions stay the same, so fewer than four parts still throws, and so does non-numeric text. The same cleanup applies to the sibling setters. The enum, colour and font setters lose their one-use temporaries. orginImage becomes originImage, and the image loader's lock and cache logic stays untouched. propertys becomes propertyNames. A test should pin down that "10,20,200,30" still produces Rectangle(10,20,200,30) and that a three-part string still throws.